In AddPersonController, the two places that work out the customer spawn interval keep the type-4 unlockPower discount in a local called tempValue. The name says nothing about what the value means, so a reader has to trace it to the final timeLeft adjustment to see that it is a 10% cut to the interval. Please give it a name that states its purpose, with no change to timing behaviour. Related vague locals elsewhere are being cleaned up in the same way.

Both interval routines in AddPersonController follow the same pattern. Each declares a float at 0. Each sets it to 0.1f when ES2.Exists finds the unlockPower tag for the current city with type 4. Each then applies it after all the per-city branches as timeLeft = timeLeft - timeLeft * value. The existing comments already describe it as a 10% reduction: 5 s becomes 4.5 s, and 12 s becomes 10.8 s. The name tempValue hides that meaning at the one line where it is used, far below the ES2 check.

I'll rename it to powerReduction in both methods. That is a purely local rename. The variable is declared inside each method, so no other code can reference it and no field or save key is touched. The ES2 tag string and the 0.1f value stay exactly as they are, and so does the order of operations. The discount is still applied once, after the city branches. I'm not folding the two copies into a shared helper, although the duplication suggests one. That would change structure in a change meant only to clarify naming, and the two methods differ around the city-1 table.

There is no behaviour to test beyond what already holds. With the type-4 power saved, the interval should still be 90% of the base. Without it, the interval should be unchanged. A check comparing timeLeft before and after with and without the tag would pin that down.